Clicking a lesson in the lesson list, or in the search results on this page, does nothing at present. A student should be able to click any lesson in either place and land on that lesson's home page, so they can go on to the lesson's content.

This page already handles scrolling for the search results: OnSearchScrollChanged loads more results through Search.StartSearch once the scroll reaches the end. Nothing handles a click on an item, though, so neither list leads to the lesson itself. I want a single mouse-button handler that both item templates can use. It reads the clicked element's DataContext as a BaseProductListItemVo and navigates to a LessonHomePage built from that item. Taking the item from DataContext instead of from a selected item means one handler serves both lists and needs no selection state. The handler needs System.Windows.Input for MouseButtonEventArgs.

On edge cases: if the sender is not a FrameworkElement, or its data is some other type, the handler should do nothing. NavigationService can be null when the page is not hosted in a frame, so I use a null-conditional call there. The XAML item templates still have to wire this handler, probably on a mouse-up event, and LessonHomePage has to accept the item. A test should check that clicking an item in each list opens that item's lesson home, and that a click on a non-item element is ignored.